The offline-sales form only picks up unsent sales from one hard-coded date, 2/16/2020, so any sale from another day never gets sent. It should send every unsent sale of the current branch. Closing the form should also not fail when the offline server could not be reached.

When the form loads the sales to send, it builds a query on SOInvHD filtered by BrchID = CurBranch and OfflineSentDate IS NULL. It also has DocuDate fixed to '2/16/2020', which looks like a leftover from a debugging session. The form offers no date to pick. OfflineSentDate already marks what has gone, so the date filter adds nothing except hiding real sales. I am dropping that condition rather than replacing it with today's date. A date-based filter would strand sales from days when the send was skipped, while OfflineSentDate NULL is the exact meaning of "not sent yet". I am keeping the ORDER BY SOInvID so bills still go in order.

Separately, FrmOffline_FormClosed calls ConnOffline.Close() without a check. If the offline server could not be reached, ConnOffline is probably never assigned, so closing the form throws. A simple IsNot Nothing guard fixes that. A test should show that unsent bills from several dates for the branch are all picked up. It should also show that bills already sent, and bills of other branches, are left out, and that the form closes cleanly without a connection.